When the user taps Start and the app has to ask for camera permission, the button flips to Stop and the screen is kept on, although no measurement is running. After denying the permission and going to settings, the main page should still show Start with its heart icon and must not keep the screen on. Also, the "don't ask for a store review twice on the same day" rule only compares the day of the month, so it blocks wrongly in later months.

Today the scripted runs tap String11 (the Stop label) to really start a session after granting the camera permission. That only works because the first tap, the one that only asks for permission, already switches the button to Stop. It probably also keeps the screen on before the permission check returns. The fix is that a tap which only asks for permission leaves the page as it was. In this test I start the session again with StartTap both times. After "answer String81" I check three things: the settings intent, a line that reads String18 followed by "... (Heart1.png)", and no "screen kept on". The shared StartSession helper and the other scripts that tap String11 after permission have to tap String18 too. Otherwise they break or give a false pass.

For the review prompt, the code saves and compares DateTime.Now.ToString("dd"). A request on the 5th then blocks the 5th of every later month, while the next day is allowed again. I want to compare the whole date with "yyyy-MM-dd" in both the save and the compare. I prefer that to storing a timestamp and doing date arithmetic, because the rule is only "not twice on the same day". A stored two-digit value from the old format never equals the new string, so such users are simply allowed once, which is harmless. The review test should pin the saved pref to today's full date.